Two problems in the LINE friend list. First, when a friend row is recycled to show a different friend, a texture download still running for the earlier URL can finish late and put the wrong avatar on the row. Second, accepting the invite confirmation dialog does nothing, so no invite is ever sent.

In URLTextureLoader, the method that takes a new url keeps the Load enumerator in `routine` and sets `mUrl`, and OnEnable starts the coroutine once the row is active. A coroutine already running from an earlier url is never stopped, so it can finish after the row has been reused and write the old friend's picture. Calling StopAllCoroutines before building the new enumerator cancels that stale load. Checking the url after the download completes would also work, but stopping the coroutine is simpler and saves the wasted download. One side effect: it also stops any other coroutine on this component, which I still need to check is acceptable.

In LineFriendListViewObj, the confirm-invite branch opens "LineInviteConfNormal" with DummyCallback, so confirming does nothing. Passing InviteCallback instead wires the dialog to the real invite, and I need to confirm that InviteCallback exists and matches the callback signature CommonWindow.Open expects. Tests should cover two cases: rebinding a row mid-download shows only the new avatar, and confirming the dialog sends the invite.